Saving and loading go through `Json.JsonMapper`, an empty nested class that only inherits LitJson's mapper. This makes the project's `Json` reply class do two unrelated jobs and hides which library does the serialising. Callers should use LitJson's mapper directly, and `Json` should only hold a parsed reply, with save and load behaving the same as before.

In `GameData`, `save` serialises the field dictionary with `Json.JsonMapper.ToJson`. `load` parses with `Json.JsonMapper.ToObject`, and `fromSave` turns non-primitive fields back into objects through `Json.JsonMapper.ToObject(d[name].ToJson(), t)`. `Json.JsonMapper` is an empty subclass of `LitJson.JsonMapper` nested inside the `Json` reply class, so every call already resolves to LitJson's static methods. The wrapper adds nothing except a misleading dependency on `Json`. I'll drop the nested class from `Json` and call `LitJson.JsonMapper` directly. Adding a `using LitJson` would be an alternative, but `GameData` already writes `LitJson.JsonData` fully qualified, so I'll keep that style.

Every other user of `Json.JsonMapper` has to switch too, or it stops compiling once the nested class is gone. `MyMedal` and the `SaveData` loader in the `My` namespace use it, and `Json`'s own constructor calls it as well. I should search the whole project for any others. Since the same static methods run, the saved text should not change. A round-trip test should pin that down: save `GameData`, `MyMedal` and `SaveData`, reload them, and compare the result with data written before the rename.